Enemy ships built with a non-zero water height do not ride at that height. They also finish sinking at a fixed depth instead of one measured from their own water line. Both EnemyShip constructors should honour the water height they are given. A test should cover both constructors.

Both EnemyShip constructors take a WaterHeight parameter, but they pass the field waterHeight into Initilize instead. The argument never gets used, so a ship created at Y = 2 probably settles toward whatever the field already held. The second problem is in UpdateShipHealth: a sinking ship compares DesiredPosition.Y against DeadHeight alone. A grunt on water at height 2 therefore has to sink a long way before it counts as dead. I will pass the parameter through in both constructors and make the dead check relative, so dead is set once the ship drops below waterHeight + DeadHeight. That keeps DeadHeight as an offset from the water, and the comment should say so.

The test builds one ship with each constructor at Y = 2 and runs it in Waypoint state for 30 frames. It checks that Y stays between 1.9 and 2.1 and that Direction.Y stays at 0. It then sets Health to 0 and runs 13 more frames. At 0.01 per frame that clears a grunt's 0.1 offset. The test asserts the ship is dead with Y between 1.5 and 2. I also give Collision an explicit default of none, so a freshly built ship is not treated as colliding.